The ODBC import panel carries redundant code. Its icon getter keeps a throwaway local for the assembly, and its preview clone casts DataLoader to ODBCLoader just to read Data. Tidy this so the panel reads like its sibling import panels and is easier to maintain.

Today the icon property stores GetType().Assembly in a local, then builds a new Bitmap from the embedded stream named by Constants.cszODBCIcon. The preview-clone property copies panelFilePreview and sets ctlClone.Data from ((ODBCLoader) DataLoader).Data when a loader exists, otherwise null. The local serves no purpose. The cast is probably redundant too, since the SQL Server and MDB panels are getting the same cleanup, which suggests Data is reachable through DataLoader's declared type. I still need to confirm that before dropping the cast. I also need to check that ODBCLoader does not hide Data with a new member, because then removing the cast would change which Data gets read.

I keep behaviour the same. The Bitmap is still made new on every call, the null check on DataLoader stays, and a missing resource still fails the same way. I am not adding a null guard for the stream here, because that would change behaviour. A test should confirm that the clone's Data equals the loader's Data when a loader is set, and is null when there is none.